A window manager class named UIManager, in the global namespace, is being introduced so windows and tips can reach it through UIManager.Instance. The generated table row type for the UI definitions table is also called UIManager, and the main city window's uses of that row type now clash with the new class. The main city window must compile and keep showing, hiding and ordering its icons exactly as it does now.

The main city window reads rows of the UI definitions table in four places. InitMaincityIcon walks DicDataManager's dic_UIManager and acts on each row whose NeedShowInMainCityUI is 1, and hides the arena button (row 132) when IsCloseGuid is set. OnMsg uses row 132 for CloseGuid and row 163 for ShowVip, indexing IconBtnList by IconPosOrder. All of these name the row type as a bare UIManager. Once a global UIManager window manager exists, the bare name probably resolves to that class rather than to garravex.UIManager. The local and loop variable declarations then no longer match the dictionary's element type, and NeedShowInMainCityUI and IconPosOrder are not found, so the file stops compiling.

I could rename the new window manager, but other new code calls UIManager.Instance, for example TipMgr reaching TipRoot, so that name should stay. A using alias for the row type would also work, but it hides which type is meant. I will write garravex.UIManager at each use site, and DicDataManager's dic_UIManager field and its BuildMap call must use the same qualified type. Other code that still uses the bare name for table rows needs a look. Nothing should change in behaviour. A check should confirm that the project builds, that main city icons appear according to NeedShowInMainCityUI, that the arena button hides when IsCloseGuid is set and follows the CloseGuid parameter, and that ShowVip reveals the VIP button.